In the RAS list tab, rows are built only for RAS numbers that resolve to base data. Grid row positions then stop lining up with positions in the RAS number list, so results filled in later, and probably copied rows, can land on the wrong RAS. Every row should stay aligned with its list entry, and unresolved entries should still not be displayed.

Right now the loop over fdData.aRasNo calls m_rasMng.getRasBaseData for each number and adds a grid row only when it returns true. Column 1 starts empty and is filled as reads complete. That later fill probably finds its row by list position. Once any RAS number fails to resolve, every later row sits one index lower than its entry in aRasNo, so read results go to the wrong row and the last ones may fall past the end of the grid. I still need to confirm how the fill code and rasCopy index rows.

I'll add one row for every entry. When the lookup fails, the name cell is empty and the row is hidden. Then the row index always matches the list index, and the fill code needs no separate mapping table. Hidden rows still count in Rows.Count and can still receive values. So rasCopy, selection handling and any row-count checks need a look, to make sure they skip rows that are not visible. A test should feed a list with an unresolvable number in the middle. It should check that values for the later entries land in the correct rows and that the hidden row is not shown or copied.